The test that follows material sent to a supplier and the operation received back begins by loading the order directly. It never checks that the purchase order can actually be found the way the supplier's purchase order chooser finds it. I want the test to confirm that, for this supplier, the chooser's lookup offers exactly the test's purchase order. That way a broken chooser query is caught and not hidden.

Right now MaterialDeliveredToTheSupplierAndOperationReceivedBack starts from myExtension and loads the operation line with ProdOrderLineGetByObjEntry. It assumes the user has already picked the right purchase order. In the add-on, that pick happens in the chooser behind ItemEvent_ChooseFromList, which probably narrows the orders in three steps. It takes the open production orders, planned or released. Then it takes the purchase order line extensions tied to those production orders. Then it takes the non-canceled purchase orders of the supplier among those. None of that path is exercised, so a regression in any of those module queries would pass unnoticed.

I'll repeat the chooser's query chain at the top of the test. I build a ProdOrderParams with IsPlanned and IsReleased set, and collect AbsoluteEntrySBO from ProdOrdersQueryFilterWithLines. I pass those entries to PurchaseOrderLineExtensionsGetByProductionOrderDocEntries and take PurchaseOrderDocEntry from each row. Last, I call PurchaseOrdersQueryNonCanceled with a ClauseIN on DocEntrySBOColumn, the two flags false, myData.Supplier and 0. I assert that the resulting DocEntrySBO sequence equals exactly { myOrder.DocEntrySBO }. Checking exact equality instead of mere containment also catches duplicates and orders from other suppliers. I should make sure the argument order matches what the chooser passes, which still needs a look in the event handler. I also need to confirm the fixture leaves no other qualifying orders for this supplier, or the equality would fail for reasons unrelated to the chooser.